When the JSON file read by `GetData` turns out to be empty, the stream reader is never closed. That leaves the file locked. The version check then indexes the result as if it were always valid and fails. The file should always be released, and an empty file should be tolerated without throwing.

Right now `GetData` reads the whole file through `StreamReader_probabilityModel` with `ReadToEnd`. It only calls `Close` and `Dispose` inside the branch where the string is non-empty, just before returning the parsed `JsonData`. On the empty-file path the reader stays open, so the file handle leaks. Later writes or reads of the same path can then fail. The content is already fully in memory after `ReadToEnd`, so I can close and dispose the reader right there, before any branching. That is simpler than copying the cleanup into every return path. A using block would also work, but keeping the existing explicit calls matches the surrounding style.

Separately, the caller that fills `version` when it is empty and `newJsonPath` exists indexes `data["version"]` directly. On an empty file that would probably be null, so I'll guard it with a null check and leave `version` empty. A test should cover an empty JSON file: no exception, `version` unchanged, and the file can be deleted or rewritten afterwards.